The code generator keeps each language's statement templates in a plain twelve-element string array. Every use picks a template by bare index, such as syntax[5] or syntax[9]. Nobody reading WriteMethod or Enter can tell which statement form is being emitted without counting through a comment list. A miscount would silently produce wrong C#, UI or VB output. The UI table also copies most of the C# table by hand, so the two can drift apart. I want the language forms reachable by name, and the UI variant to share the C# forms it doesn't change. Generated output must stay byte-for-byte identical.

Right now three static string arrays, CSharp, UI and VB, hold the statement forms. The only key to them is a doc comment listing the order: first branch, next branch, end of chain, _trans declaration, _trans set, guarded block, condition, end of block, return, assignment, true, false. The field syntax is a string[]. WriteMethod, WriteTransition and Enter index it with literals 0 through 11. Reading string.Format(syntax[5], ... string.Format(syntax[6], ...)) means cross-checking that comment every time.

The UI array differs from CSharp only in its first three entries: the branch headers with spaces and an "else" on its own line, and a bare "}" as the chain end. The other nine entries are retyped copies. Any fix to one of those shared forms has to be made twice, and that is easy to miss.

One option is named integer constants for the indices. That keeps the duplication and still lets any string be passed where a form is meant. Instead I'll introduce a small nested class with one named field per form: First, Next, End, Declare, Take, Try, And, Close, Return, Assign, True, False. I'm choosing the names to match what each form does in WriteMethod. A Branches method will MemberwiseClone the instance and replace only First, Next and End. That way UI can be defined as CSharp.Branches(...) and inherit everything else. A shallow clone is enough here because every field is an immutable string. VB stays a full initializer because every one of its forms differs. UI must be declared after CSharp, since static initializers run in textual order and UI reads CSharp. The current field order already allows that.

The edge cases are all about exact text. The brace escaping has to carry over unchanged. First, Next and Try go through string.Format, so they keep the doubled "{{" and "}}". End, Close and Return are added raw, so they keep single braces. "} else\nreturn;" must stay unformatted, and the UI End "}" as well. Assign uses {0} and {1} and is formatted in Enter for _s, StateLabel and Can_MethodN. True and False are plain substitutions. I also want to note why snippet lines carry their own indentation. CodeDom writes snippet statements from the first column, which is why Enter is called with depth 3 for the constructor body. That deserves a comment next to the call.

Every syntax[n] reference in WriteMethod, WriteTransition and Enter has to move to the matching field, including the branch variable's initial and reassigned values. Whatever assigns the syntax field per language also needs a look. It probably picks between CSharp, UI and VB by the IsUI flag and a language choice. It should keep compiling once the type changes, but I'll check it.

A test should pin the generated text for a small machine in all three outputs against the current output. It should cover a leaf with a single unconditioned transition, a leaf with several guarded transitions (exercising Declare, Try, And, Take and Close), an internal transition with no target and no action (Return, absent in UI), and the Can_Method assignments with true and false. Byte equality across C#, UI and VB confirms that the clone carries the shared forms and that no escaping changed.